The DCOM-backed repository tests cover creating things and reading them back, but nothing checks what happens when an id does not exist, or what a delete does to the things a parent owns. Those behaviours are what callers depend on. A lookup for a missing id should return null from the "try" variants and raise an ArgumentException from the plain getters. Deleting an element should also remove its connectors at both ends and its diagram objects. Deleting a package should remove its elements, their attributes and its diagrams, leaving only the model behind. Please add a test that pins all of this down.

The existing tests in DcomRepositoryTests go through EntArchRepoDcom by building a model, inserting packages, elements, connectors and diagrams, and asserting on reads. None of them ask for an id that was never created, and none delete a parent and then check what remains. That leaves two contracts unprotected. The first is the split between the "TryGet" methods returning null and the "Get" methods throwing ArgumentException. The second is cascading deletion. Either could regress quietly, for example a getter that starts returning null, or a delete that leaves an orphaned connector or diagram object behind.

I'll write one test that builds a small graph. It has a Sales package holding Customer and Order, an attribute on Order, an association from Customer to Order, and a diagram with Customer placed on it. For missing lookups I use an all-zero GUID and the integer 999. TryGetDiagramObjectOnDiagramAsync gets checked twice, with Order (not placed) and with Customer (placed), so that a null result really means "absent" and not "always null". For deletion, I delete Customer first. Order should then have no connectors, the diagram should have no objects, and the connector should be gone by GUID, which covers a connector removed via its source end. Then I delete Sales and check that Order, the attribute and the diagram are all gone. The last checks are that SkeletonPackagesAsync yields only the model's id and SkeletonElementsAsync is empty.

I also assert that DeleteAsync returns null, which I take to be the success signal, though I should confirm its signature. Rather than a separate test for each case, I'm using one scenario because the deletion checks depend on the graph built for the lookup checks. No production code changes are planned here. If any assertion fails, that points to a real gap in the repository to fix next.